In the network settings editor, a user can save the wireless page, then switch the interface to another wireless one, and the settings still count as saved. The new interface offers different wireless values, so the page should be marked unsaved and the user told to save it again.

In the view model, the SelectedInterface setter writes the new value into EditingItem.Nmtd and then raises property-changed notifications for SelectedInterface and IsWireless and refreshes the description. It never touches IsWirelessSaved. So a wireless page that was saved under the first interface still counts as saved after the user picks another wireless interface, even though that interface offers other values. The simplest fix is to clear IsWirelessSaved in the setter, right after Nmtd is set and before the notifications. I put it there rather than in a save or validation path so that every way of changing the interface resets the flag. I leave a Japanese comment in the same style as the file, saying that a changed interface changes the wireless items and so needs another save.

For the test, I extend the existing scenario that saves a WPA2-PSK setting. It clicks "Change setting", picks "Wireless transmitter" in Interface_Picker, and clicks Save. It then checks that the screen shows NwstSetting_Msg_NeedWirelessSetting.